The datastore default-policy API client class declares that it implements IVcenterDatastoreDefaultPolicyApi, IVcenterDatastoreDefaultPolicyApiSync and IVcenterDatastoreDefaultPolicyApiAsync, but those interfaces are not defined next to it. The binding probably does not build as a result. Callers also cannot program against, inject or mock the client through its interfaces. Those interface names should exist with the expected sync and async members for reading a datastore's default storage policy, consistent with the other vSphere API clients being repaired the same way.

The class VcenterDatastoreDefaultPolicyApi already lists IDisposable, IVcenterDatastoreDefaultPolicyApi, IVcenterDatastoreDefaultPolicyApiSync, IApiAccessor and IVcenterDatastoreDefaultPolicyApiAsync in its declaration. Nothing above it in this namespace defines the three datastore interfaces. Unless they live somewhere else in the project, which I still need to check, the compiler cannot resolve them. Even if it could, having the contract far from the class is out of step with how the other API files are laid out. The same gap shows up in sibling clients such as the VM library item API and the datastore API, so this is one instance of a broader repair.

The endpoint has a single operation: it returns the default storage policy of a datastore given its identifier, and the result is a string. I define four members. The sync interface gets VcenterDatastoreDefaultPolicyGet(string datastore) returning string, and VcenterDatastoreDefaultPolicyGetWithHttpInfo returning ApiResponse of string. The async interface gets the Async and WithHttpInfoAsync variants, each with an optional CancellationToken defaulting to default(CancellationToken). The combined IVcenterDatastoreDefaultPolicyApi inherits both and IApiAccessor and adds nothing.

I keep three separate interfaces rather than one interface holding both regions. The crypto-manager hosts KMS file takes that single-interface approach, but this class already names the Sync, Async and combined interfaces. Splitting is what its declaration requires, and it lets a consumer depend on only the sync or only the async surface. All three interfaces derive from IApiAccessor so each can be used on its own. I fully qualify IApiAccessor, ApiException and ApiResponse with EvteTo.Binding.OpenApi.Client, so the declarations do not depend on which using directives the file happens to carry.

The signatures must match the methods the class already implements, including the string return type and the cancellation token parameter. Any mismatch turns the missing-type error into an unimplemented-member error. I still need to look over the class body to confirm the async methods take the token with the same default. The XML docs should describe the parameter as the datastore identifier and give the return types, matching what the client documents.

Beyond this file, the other API clients whose declarations reference missing interfaces need the same treatment. The whole binding should then build cleanly. A test should pin down that a VcenterDatastoreDefaultPolicyApi instance is assignable to each of the three interfaces. It should also check that calling VcenterDatastoreDefaultPolicyGet and VcenterDatastoreDefaultPolicyGetAsync through the interface types resolves to the class's implementations. A mock of IVcenterDatastoreDefaultPolicyApi should be usable where consumers expect the client.